A Lua window script can provide its own hide animation, but it has no way to finish hiding the window once that animation ends. The base window class only exposes Show and Hide to Lua, and Hide would just start the hide path again. Scripts that define DoHideAnimation need a way to close the window immediately when their tween finishes. Otherwise the window stays on screen or is left half-hidden.

The Lua wrapper for FairyGUI.Window registers only Show and Hide. Each follows the same pattern: check that one argument is passed, cast it to a FairyGUI.Window with CheckObject, call the method, and turn any exception into a Lua error with toluaL_exception. The C# subclass is also changing. Its DoHideAnimation will call the script's _doHideAnimation when one exists, and it will skip the built-in callback and dispose branch in that case. A script that owns the animation then has to end the hide itself. Calling Hide from Lua would probably send it back through DoHideAnimation again, so the script needs the method that skips the animation, which is HideImmediately. I am adding a wrapper for it with the same one-argument shape and registering it beside the other two, and I am updating the class summary to match.

Writing a hand-written wrapper in the same style keeps this small. Regenerating the whole binding would work too, but it would bring unrelated churn. The other changes belong in the C# class: OnHide removes Hide from the modal layer's onClick, and DoHideAnimation gets the new branch. A test should check that a script-defined DoHideAnimation runs, and that after it calls HideImmediately the window is hidden and OnHide fires. It should also check that a call with a wrong argument count raises a Lua error instead of crashing.